Mixer settings do not come back after a restart. The profile is loaded from a file name that probably differs from where it is saved. Path handling also assumes Windows drive letters. On systems where the volume separator is not ':', plain paths can be treated as URIs, and relative paths can lose their first two characters. Settings should persist, and paths should resolve correctly on every platform.

The startup routine loads `ProppFrexx.MixerSettings` from "mix.cfg" under `AppUserRootDirectory`. The mixer profile is probably written as "_mixerprofile.xml", so the load finds nothing. I'm pointing the load at that name, but I still need to check that the save side really uses exactly that string. Otherwise I'd only be moving the mismatch.

The path code has two assumptions tied to `Path.VolumeSeparatorChar`. In the normalisation branch, a string that isn't a valid file path is treated as a possible URI when `IndexOf(Path.VolumeSeparatorChar) > 1`. The real signal there is the scheme colon, so I'm testing for ':' directly, which behaves the same on every OS. When making a path relative to `aPPATH`, the fallback strips two characters whenever `str` starts with the first two characters of `aPPATH`. That is meant for a shared drive prefix such as "C:". On a non-drive path it cuts unrelated characters. I'm only allowing that branch when `aPPATH[1]` is the volume separator. This probably also relies on `aPPATH` being at least two characters long. I'm leaving the first `IndexOf(Path.VolumeSeparatorChar) <= 1` gate as it is.

Tests should check three things. A URL with a scheme is still recognised. A relative path without a colon is not treated as a URI. A path under an app path with no drive letter keeps its leading characters.